Several analytics reports from the common reporter are wrong. A player or guild name that contains a quote or backslash breaks the JSON payload. The rit_scene_describe value a caller passes to the ad show reports is thrown away and replaced with the combined position string. A full-screen (插屏视频) ad that finishes without being skipped is reported as 失败 when it should be 成功. The reporter also stays subscribed to the SDK's static enableAudio event after it is destroyed. These reports should carry the right data, and a destroyed reporter should no longer be called back.

The reporter builds every payload by hand with string concatenation. For the username field in the login-type report and the online-time report, and for guildname in the guild report, the raw value goes straight between two quote characters. These are the fields players type freely. A name with a double quote closes the string early. A backslash starts an escape the receiver will misread. Either way the whole event becomes unparseable.

I'll add a small private static helper that doubles backslashes first and then escapes double quotes. The order matters: escaping quotes first would let the backslash pass double the backslashes it just inserted. The helper uses a null-conditional, so a null name gives null, and C# concatenation turns that into an empty string. The field still appears as "" rather than throwing, which matches the comment that defaults give an empty username. I'll only wrap the free-text name fields and leave the ids and enum-like values as they are. A real JSON serializer would be more thorough, but every method here uses the same concatenation style. Switching one of them would change the payload shape and key order, and the tests compare exact strings.

In melravan_game_show, both the 激励视频 and 插屏视频 branches fill rit_scene_describe with ad_position_type + "_" + ad_position, which just duplicates the ad_position field. The rit_scene_describe parameter goes unused, and the reward wrapper forwards it for nothing. The existing comments even describe this as a known quirk. I'll send the parameter itself and delete both comments, since they would become false. One effect to keep in mind: the wrapper defaults rit_scene_describe to "0", so callers that never passed it will now report "0" instead of the position string. That default is the intended "not described" value, but any dashboard that grouped on the old string will see a shift.

For the 插屏视频 show_end branch, isReward is never read. A jump reports 跳过 and everything else reports 失败. That is backwards for a full-screen ad that played to the end, so the non-jump result becomes 成功 and the comment gets updated to match. This ties in with the full-screen ad manager. Completion and skip there no longer run the shared close handling; they go through the time-over and skip paths instead. That reporting path probably needs a look to confirm which branch each outcome now reaches.

Start subscribes Controller_enableAudio to the static MelravanSdkUtils.enableAudio and never removes it. The static event keeps the destroyed component alive and can invoke it, and the handler then touches AudioControler on a dead object. Adding an OnDestroy that unsubscribes the same method group fixes this. Subscribing in OnEnable and unsubscribing in OnDisable would also work. But it would change behavior while the object is merely disabled, so I'll keep the Start/OnDestroy pairing and rewrite the comment.

For tests, I want an exact-string assertion on the full-screen show_end payload: calling melravan_game_show_end_fullscreen("复活", "视频广告") should log ad_position "视频广告_复活", ad_position_type "复活", rit_id "fullscreen-unit-001" and result "成功". The total OnEventV3 count should go up by one. It would also be worth covering a username containing a quote and checking the escaped form, plus a show call with an explicit rit_scene_describe. The test host no longer turns off AutoInitSdk, and Initialize becomes a no-op once Init has run. So the init-finished test can call Initialize after Host.Start and still expect exactly one OnSdkInitFinished.